The menu and button-handling script is hard to read because of unclear field names. The saved best time is held in a field called `Btime`, and the sound toggle is held in a flag called `Soundlisl`, whose meaning is unclear. The shop-menu reset also spells out the zero rotation longhand. Nearby scripts take the same kind of detour through `.transform` or `gameObject.transform` to get a transform. I want these spots to say plainly what they mean. Game behaviour must stay exactly the same, and existing players must keep their saved best time and sound setting.

In `ButtonEvent`, `Btime` is loaded from `ObscuredPrefs` key "BT" in `Start`. It is shown in `PlayTime` on the start menu and compared against `Maxtime` to decide whether the outline `O` stays on. It is reloaded after the best is possibly overwritten. `Soundlisl` is true when sound is on. `Start` clears it when `PlayerPrefs` "Sound" is 1, and `SoundLis` flips it and writes 0 or 1 back. I am renaming these to `bestTime` and `soundOn`. I am also replacing `Quaternion.Euler(0, 0, 0)` in the shop slerp with `Quaternion.identity`, which is the same rotation.

Both fields are non-public and carry no serialization attribute, so Unity does not serialize them. Renaming them should therefore not break any scene or prefab data. The storage keys "BT" and "Sound" must stay untouched, because renaming those would reset every player's best time and sound preference. I am leaving other odd names such as `Startmuen`, `BakcImage` and `SoundLis` alone. They are probably referenced from scenes or button `OnClick` bindings, and renaming them would need inspector rewiring.

In the sibling scripts, I am dropping `gameObject.transform` and `c.gameObject.transform` in favour of `transform` and `c.transform`. In `CameraSync`, I am reading `Player.position` directly and naming the SmoothDamp scratch vector `velocity`, initialised to `Vector3.zero`, with the same per-frame reset as before. In `Diamond`, `Quad.localPosition` only compiles if `Quad` is a `Transform`, so that field's declaration probably needs changing too. Any inspector reference to it then needs checking, since a field retyped from `GameObject` may lose its serialized assignment. A quick play test should confirm several things: the saved best still shows on the menu, the outline still appears only when `Maxtime` exceeds the stored best, the mute state survives a restart, the camera still follows the player, and diamonds still bob above their tiles.